The desktop map still points at a placeholder gateway host rather than the real traffic-center gateway. It builds the start, central and programming-page addresses with that placeholder, and it accepts only that placeholder when checking a returned map address. As a result, users never reach the real login page. Handoff addresses from the real gateway also fail the check for the chosen central. All map addresses should use the real gateway host, keep each central's own port, and reject addresses from any other host.

Right now MapAccess hardcodes one placeholder host in five places. It appears in the StartUrl constant and in StartUrlFor and CentralUrlFor, which append the chosen central's Port from Choices. It is also in the programming-document base used by IsProgrammingDocument. The validation method compares uri.IdnHost against the same literal, ignoring case, and then requires the port to match the selected central. It only returns true when there is no UserInfo. The MapPane preview code already waits for the browser Source to be a page on the real gateway host with the central's port and the MapaV5.aspx path. It also builds its expected URL with that host. The management preview transport is being moved to hand back ticket URLs on the real host too. So the builder and validator are the part that has not caught up.

The host could be made configurable, the way the service base address is becoming overridable through an environment variable. But the gateway is a fixed destination, and the validator is meant to pin one exact host. Keeping a single literal keeps the host check strict. So I am swapping the literal everywhere it occurs, in the builders and the validator together. If I changed only the builders, every valid handoff would be rejected. If I changed only the validator, the URLs we build would fail our own check.

The port logic, the HTTPS scheme check, the empty-UserInfo rule and the path list stay as they are. Tests should pin down three things. StartUrlFor, CentralUrlFor and the programming-document base must all produce the real host with each central's port. The validator must accept that host in either case. It must reject the old placeholder, a wrong port, or any address carrying user info.